The customer overlay material prices view model no longer compiles. The filter control factory's optional parameters have been renamed so their names say what they do: whether the control writes the user's filter settings, under which setting name, and whether it restores from them. This class still passes the old named arguments for its ingredient, recipe and product tabs. It should pass the current names, keeping the same values and the shared "MaterialPriceList" setting name, so the three filter controls keep persisting and restoring the user's filter settings as before.

For each visible tab (IsIngredientPricesTabVisible, IsRecipePricesTabVisible, IsProductPricesTabVisible), the initialisation builds a filter control through FilterControlViewModelFactory.CreateFilterControl. Each call passes the domain type, its query-result callback and the filterContext, plus three named arguments: useCaching: true, parentEntityName: "MaterialPriceList" and reactToEntitiesSaved: true. The factory's parameters are now called updateUserSettings, userSettingName and restoreFromUserSettings. Named arguments bind by name, so these calls break. The price list view model makes the same move from its own old names (areFiltersInCollapsedMode, preferenceContext, isFilteringWithinThisContext) to the new three. It passes nameof(MaterialPriceList), which matches the literal used here.

The fix is a mechanical rename at each call site. I keep every value as it is, true / "MaterialPriceList" / true, in the same positions. I could switch to positional arguments, but the factory has several optional parameters, so that would be fragile and harder to read. Named arguments also let the compiler catch any future rename. I could use nameof(MaterialPriceList) as the other view model does. I keep the string literal so that the only change here is the renamed arguments.

The three tabs stay consistent: all share the one setting name, so their saved filter state keeps behaving as it did. The comment above the ingredient call speaks of saved entities and caching per control. It still needs a look against what the renamed parameters mean. Other call sites of CreateFilterControl across the project probably need the same rename, and the compiler will list them. A test should check that each visible tab gets a filter control that is configured to update and restore user settings under "MaterialPriceList", and that hidden tabs get none.